Several test classes each carry their own private way of building the compilation matrix through Analysis 1 before they run. The copies have drifted apart. They check different globals to decide whether a build is needed, and they open Analysis 1 differently. They also put back different flags afterwards: only one resets the start-message counter. The Brain tests also leave it to every caller to hide the window. I want one shared test-host routine that every suite calls, so the build-and-restore steps are identical everywhere. The returned Analysis1 must stay hidden, never closed, because under Mono closing it breaks the WebBrowsers.
</reasoning_effort>

In the Brain tests, `OpenAnalysis1` records `gcompileread` first. It then clicks the Analysis 1 menu item and raises `OnActivated`. If `CombinedSymptoms(1)` is empty it presses `Button2` to build the matrix. Afterwards, if the flag was false on entry, it clears `gcompileread` and deletes the Compile file. It returns the form, and each caller has to remember `.Hide()`. The IRCview test keeps the returned form to use it further, so it needs that return value.

The other suites repeat the same idea, each a little differently. The symptom-tools constructor skips when `condcategory(1)` is filled, hides inside the UI call, and is the only copy that also resets `gcompmessage` to 0. The disease-entry constructor calls `a1.Show()` instead of going through the main window's menu. The patient/history/lab helper `Compile` resets `gcompileread` and deletes the file, but leaves `gcompmessage` alone. So whichever suite builds the matrix first decides what state the start message is left in for everyone else. Its doc comment even says another test depends on that flag being put back. This drift is the real problem; the duplication is only how it shows.

I'll add one `Friend Function BuildCompilationMatrix() As Analysis1` in `TestHost`. It always opens Analysis 1 through `StartupForm.Analysis1ToolStripMenuItem` and raises `OnActivated`, as a user's path would. Only when `CombinedSymptoms(1)` is empty does it press OK. Inside that same branch it deletes the Compile file, sets `gcompileread` to False and sets `gcompmessage` to 0. It then hides the form and returns it. Tying the restore to "I just built it" is clearer than the Brain copy's test of the flag on entry, and it means a second call with the matrix already in memory touches nothing on disk.

Returning the form keeps the IRCview test working. Hiding it inside the helper removes the one step each caller had to remember. I'll keep the reason in the doc comment: closing Analysis1 disposes its WebBrowser, and under Mono the other WebBrowsers then throw. A helper that closes it would quietly break later tests.

Every call site then moves to the shared routine. That covers the four Brain tests that only need the lists, and the IRCview test that keeps the returned Analysis1. It also covers the symptom-tools and disease-entry constructors, and the patient and history tests that used `Compile`. The private copies all go. The disease-entry constructor still raises the main window's first activation before the call. I'll also put the missing blank lines back between a couple of Brain test methods.

Some edge cases need a check. Keying on `CombinedSymptoms(1)` rather than `condcategory(1)` should be equivalent, since both probably come from the same build, but the symptom-tools tests need a quick confirmation. Always clicking the menu and raising `OnActivated` now happens even when the matrix is already built. That should be harmless, but Analysis 1's activation logic needs a look to be sure it doesn't re-prompt or change state. The existing tests will pin down the result. The selection lists in BrainAnalysis and Brain must still fill, and the IRCview test must still rank after an Analysis 1 run. The main window's start-message test must still see the no-matrix warning whichever suite ran first, which is what the uniform `gcompmessage` reset is for.